The GlobalHelper class is being cut down to one way of reaching the middleware database, and the extra helper names are going away. This business-logic file still reaches the database through the older names on GlobalHelper._Global and compresses with a byte-array extension. Once those are gone, it will no longer build. It should keep behaving exactly as it does now: deleting and saving suppliers and items, and returning item, special-price and branch-stock lists, compressed or not, in the same format clients already read.

This file talks to the database in three ways today. Deletes and saves call GlobalHelper._Global.Execute with CommandType.Text, the SQL and a parameter array. The three list queries open a connection from CreateIDbConnection() inside a using block and read rows through GlobalHelper._Global.ExecuteReader(conn, sql, param), passing null when there is no end-date parameter. When isCompress is set, the serialized list goes through a GZipCompress extension on the result of BinarySerialize().

The partial GlobalHelper is being stripped of the alias layer: AccessManager, DataAccess, DbHelper, GetExecutor, the connection-string properties and the rest. Its summary is being rewritten to cover only members that no other piece holds. I have not yet checked whether Execute, CreateIDbConnection and the _Global.ExecuteReader overload survive that cut, but they are probably in the same layer, and the neighbouring BLL file is being moved off AccessManager for the same reason. I will treat them as going and move this file to the one path that stays, GetDBHelper(). A compression helper is also being dropped from a service utility. The neighbouring file now calls Ixdenex.Global.JsonTools.Compression explicitly instead of an extension, so I will do the same here, using JsonTools.GZipCompression.

I could add thin wrappers named Execute and CreateIDbConnection back onto GlobalHelper so this file stays as it is. That would rebuild the layer being removed. Calling GetDBHelper() directly keeps one entry point, and it matches what the neighbouring BLL file does. Concretely: ExecuteNonQuery(sql, params) for deletes and saves, GetConnection() for the using blocks, and GetDBHelper().ExecuteReader(conn, sql, param) for the readers. The `as IDbConnection` cast, the explicit conn.Open(), and the null-or-parameter choice for ExecuteReader stay as they are.

There are a few points to confirm. The old Execute call said CommandType.Text explicitly, and ExecuteNonQuery takes no command type. GlobalHelper's new summary mentions queries that run a bare name as a stored procedure, so I need to check that GetDBHelper().ExecuteNonQuery runs its text as text. The literal deletes contain spaces, but the built `sql` strings in the save paths should be checked too. GetConnection() has to hand back an unopened connection, because this code calls Open itself and disposes it through using. The reader overload needs to accept null and a single SqlParameter the way the old one did. The branch-stock query appends endDate to the SQL, or a fallback fragment when it is null; that stays unchanged.

For compression, the bytes clients receive must not change. I need to confirm that JsonTools.GZipCompression with CompressionMode.Compress produces the same gzip stream as the extension did. I also need to check its return type, since the existing (byte[]) cast is kept around it. If it returns object, the cast is still needed; if it already returns byte[], the cast is harmless. I also need to check that JsonTools resolves in this file, which may mean adding a using for Ixdenex.Global. The other files in this set are being moved the same way, and any leftover callers of the removed names elsewhere still need a look.

A test should cover the following. Deleting a supplier or item by number sets State true with the success message, including when no row matches. Saves with the parameter list write their row. Each list query returns the same rows with and without an end date. With isCompress on, the payload decompresses back to the same serialized list that the uncompressed path returns. Running a delete twice should also show that the connection handling leaves nothing open.